LanInfo no longer lines up with INetworkInformation over the connection state. The interfaces now use the ConnectionState enum from DORLATO.DashBoard.Core.BusinessEntities (capital B), but LanInfo still exposes an unqualified one. LanInfo should use the same enum so it builds and reports state consistently.

LanInfo sits in DORLATO.Dashboard.Core.BusinessEntities, with a lowercase "b" in Dashboard, and declares its _connectionState field and ConnectionState property with the bare name ConnectionState. INetworkInformation and the other interfaces alias ConnectionState to the DashBoard enum, so the LanInfo property has to be that exact type to satisfy the interface. C# looks in the enclosing namespace before it checks file-level using directives. If a ConnectionState type still exists in the Dashboard namespace, the bare name probably binds to it, which leaves a type mismatch or an ambiguity.

I will write DashBoard.Core.BusinessEntities.ConnectionState on both the field and the property. Inside namespace DORLATO it resolves to the right type, and it matches what I am doing in MobileNetworkInformation and the other entities in this namespace. A file-level alias could lose the same lookup, so I am not using one. Some of the interfaces put their alias inside the namespace block, and that form is fine there. The SetProperty call stays the same. The remaining bare ConnectionState uses in this file still need a look. A test should pin down that LanInfo compiles as an INetworkInformation and that setting ConnectionState raises the "ConnectionState" property change.